The game over screen is out of step with the run-type and win-streak APIs it calls. The shared-run id is looked up when the run type is Challenge, not for shared runs. The true final boss win streak is gated by a different call shape than the ordinary streak. Both should follow the current run-type rules so the project builds and streaks display consistently.

When the run data is cached, the screen checks `currentRunType == RunType.Challenge` before reading the shared GUID through `GetChallengeOrShareId()`. That block is meant for shared runs, so the comparison should be against `RunType.Share`. Right now the block body only assigns a local, so the visible effect is small. Still, the condition should match its purpose before anything is built on it. I leave the body as it is and only fix which run type enters it.

The win-streak gating is inconsistent. `shouldShowWinStreak` calls `RunTypeUtil.AllowWinStreak(currentRunType)`. The true final boss line passes `saveManager.GetAscensionLevel()` as an extra first argument, which probably no longer matches any overload. I make it use the single-argument form, the same as the ordinary streak. Its other checks stay unchanged: `VictoryType.TrueFinalBoss`, a non-null `trueFinalBossWinStreak`, and not endless. Other call sites across the project are being brought in line with the current enums and signatures, so I will check that `AllowWinStreak` has no remaining level-taking callers. A test should confirm two things. First, a Share run takes the shared-id path and a Challenge run does not. Second, the true final boss streak shows only for a true final boss, non-endless victory in a run type that allows streaks.